The SBUtils helpers cover typed arrays and ints but fall short when ported code works with arrays in a more general form. Code that keeps an array in an object variable cannot resize it and keep its element type. There is no byte-level copy between arrays of different primitive types, such as filling a uint[16] block from 64 bytes. An untyped Array reference cannot be released the way typed arrays are. Min and Max have no uint form. These gaps block hash and block-cipher style code from compiling or behaving like the Pascal-style originals.

Right now SetLength works on typed arrays through Array.Resize and on strings, ReleaseArray exists only as the generic T[] form, and Min/Max take only int and long. Code that holds an array as object or as System.Array cannot call any of these. Array.Resize needs a compile-time element type, so for the object case I create the new array myself: Array.CreateInstance with the source's element type, then Array.Copy of the first Math.Min(old, new) elements. A null object carries no element type, so I leave it null and do not guess one. A negative length is clamped to zero, which seems the tolerant choice for Pascal-style callers. For uint, calls with two uint arguments probably fall into the long overload, which returns long, so they need a cast. Adding uint overloads gives them the right type.

The byte-level Move has to work across element types. Buffer.BlockCopy takes byte offsets, but I want the indexes to count elements of each side's own array, since that is how callers write them. So I scale each index by the array's element size, which I get from Buffer.ByteLength divided by Length. An empty array gives no size, so I fall back to 1; any non-zero count will fail in BlockCopy anyway. Count stays in bytes, and a Count of zero or less does nothing. The copy keeps machine byte order, and the doc comment states that it is little-endian, because hash code cares about that.

ReleaseArray(ref Array) just sets the reference to null, like the generic form. Tests should check several things: resizing an object-held int[] keeps the int element type and the copied prefix, a null object stays null, and a negative length gives an empty array. Move should put 64 bytes into a uint[16] in little-endian order, and an element index on both sides should be scaled correctly. Min and Max should return uint for values above int.MaxValue.